The in-game shops show no readable words for their items. Each item's name term is only its internal asset name (for example "LifePod" or "AvatarUpgrade"), and no description is given at all. The player therefore sees raw identifiers, or nothing, when looking at an item on sale. Every shop item we build should show a proper title and a one-line description, such as "Life pod" with "Heals 25 life and gives mana." This covers the spell and curse items, the avatar upgrade and the food. Without this, the shops cannot be read and a test cannot check what they print.

Today every buyable item is built by one of two helpers: the shared EconomyShop.Item and the private generic Item<T> in this file. Both set item.name and then copy the same string into itemNameTerm. They never touch itemDescriptionTerm. So the shop panel asks the localization system for a term called "LifePod" or "Curse". No such term exists, and the panel has no description to look up. The cause is plain: nothing ever registers words for these items. The name field is doing double duty as both an asset name and a display term.

The fix belongs at the point where items are made. I want both helpers to take a title and a description next to the internal name. Each helper should register two terms through ContractsData.Term under a "Shop/" prefix: "Shop/" + name for the title, and "Shop/" + name + "_Desc" for the description. It then points itemNameTerm and itemDescriptionTerm at those terms. item.name stays the bare internal name, so anything that looks up assets by name keeps working. The term keys are derived from that name, which keeps them unique as long as the names are.

I could keep the old signatures and set terms afterwards at each call site. That would spread the "Shop/" convention around and make it easy to forget a description. Putting title and description in the signature makes the compiler flag every caller, and I have to go through them anyway. In this file that means the spell, the random spell and the "OtherSpell" entry. It also means the life pod and the curse in the first shop, the avatar upgrade, and the coffee and snack in Food(). Two items, "Spell" and "OtherSpell", both get the title "Spell" and the same description, while their internal names and keys stay distinct, so nothing collides.

One edge case: a term may be registered twice if a helper runs more than once per session. I should check that ContractsData.Term copes with being called again for an existing term rather than throwing or duplicating it. Another: the weapon-bought items carry a weapon whose own name probably comes from the weapon data rather than from this item. So the words I give the spell items describe the shop entry only.

Outside this file, EconomyShop.Item needs the same new signature and body. The shop item panel also needs a descriptionText field wired up, or the description term has nowhere to appear. While I am at it, the weapon showroom and forge should get readable weapon names through matching "Weapons/" terms. The death screen's attempt status needs its terms too, so the other text fixes land together.

A play test should walk into the shop level and find the displayed shop item panel. It should assert that the name text reads "Life pod" and the description text reads "Heals 25 life and gives mana.". That pins both the term wiring and the panel's new description slot, and it catches any regression back to raw identifiers. Similar checks for the showroom weapon names and the death screen status fit in the same test class.